This file has a file-wide `Language` alias for the language settings class. The short name is easy to confuse with other `Language` names the file may see, such as from the translation namespace. I want the settings reference to name its full owner. Behaviour must stay exactly the same.

Right now a using alias maps `Language` to `HColorSetting.Language`. The description-edit check in the translate logic reads `Language.Default.HN_UsedLanguage` through that alias. The file also imports `Presentation.Winforms.Translation` and several kernel namespaces, so a bare `Language` is probably ambiguous to readers, and it could collide with another type or member of that name. I'd rather remove the alias and write `HColorSetting.Language.Default.HN_UsedLanguage` at the point of use. That keeps the origin of the setting visible and stops the alias from shadowing anything else. Renaming the alias to something unique would also work, but it only moves the indirection elsewhere.

I still need to search the rest of the file for other uses of the alias. Each one has to be fully qualified too, or the file won't build. The logic itself must not change. The edit button stays disabled when `HN_UsedLanguage` is 0 or when the material code starts with "K". The existing constraint also stays: an empty `Code` still throws in `Substring(0, 1)`. A test should pin down both disable conditions, plus the enabled case when the setting is non-zero and the code does not start with "K".